When a saved view is restored at startup, a tab that was saved before any device was picked comes back with the serial number "Not selected". That text is not empty or blank, so the tab tries to connect to a device with that name. Both the full-control tab and the mini window have this problem. Such tabs should open unconnected, the same way they do for an empty, null or blank serial. This matters so that restoring a half-set-up view does not start a pointless connection attempt.

Today both factory paths decide whether to connect with `!string.IsNullOrWhiteSpace(serialNumber)`. That is the full-control path in `InitializeFullControlDevice`, which builds a `Locator`, and the path that builds a `LeanLocator`. When a tab is persisted before the user picks a device, its serial comes from ServicesProvider's placeholder, `ServicesProvider.InvalidSerialNumber`. The preferences test shows that this placeholder is used as a real serial when it is keyed and saved. So the whitespace check passes, and the locator is told to connect to "Not selected".

I'll put the check in one small private helper, `HasSerialNumber`. It is true only when the serial is non-blank and not equal to `ServicesProvider.InvalidSerialNumber`. Both call sites will use it so they cannot drift apart. Comparing against the constant is better than hardcoding the text, because the text then has one owner. I'm also fixing the explanatory comment to list the placeholder.

While I'm here, I'll drop the `EvmeVia.Topas4.Gui.Locator` using and refer to `Locator` directly instead of `Locator.Locator`. The type probably lives in the Garlic namespace now, and that still needs checking across the project.

The comparison is exact and case-sensitive. That is fine as long as the placeholder is always written from the same constant. A null serial still short-circuits before the comparison.

A test should restore a view whose saved serial is the placeholder and check that no connection is attempted. It should also check that a real serial such as "T1" still connects, for both the full-control tab and the mini window.